Nothing checks that the join description passed to the two-table `Queryable<StockRow, ...>` overload, such as a left join on matching `KID`, actually becomes the join in the generated SQL. A silent fallback to a default inner join would change query results unnoticed. I want a regression test that pins this down.

The two-type `Queryable` overload takes a lambda that returns `SqlJoinInfos`, built from a `SqlJoinType` and an ON condition. I expect the SQL builder to turn that into the join clause, but this test file has no case that covers it. If the builder ignored the join type, it would probably produce an INNER JOIN or some other default without complaint. No production code needs to change here; the job is to lock in the behaviour.

I'll add a small nested `UnitRow` type with `KID` and `Name` to join against the existing `StockRow`. The test builds the query with `SqlJoinType.Left`, adds a `Where` on the second alias so both tables take part, and calls `ToSqlString`. Rendering the string probably needs no live connection, so a dummy connection string is enough. The assertions are:
- the SQL contains "LEFT JOIN";
- it contains the bracketed "[UnitRow]" table name;
- it does not contain "INNER JOIN", which catches a fallback.

The table-name check assumes the name comes from the type's short name. That still needs a look against how nested types are named.